When a Dojo Pay at Table payment cannot be processed and the plugin tries again, every attempt leaves another DojoPAT payment item on the order. The order ends up with duplicate payments. Retries should reuse one payment item, and the waiter should still get the existing error.

Inside the try block of the payment recording path, the code calls `operations.AddExternalPaymentItem` and then `operations.ProcessPrepay`. The item is a local inside that block. The surrounding code probably repeats this block when processing fails, for example while the order screen is open. Each pass then creates a fresh external payment item even though the earlier one is still on the order. I'll declare `paymentItem` once, next to `isSuccess`, and only add an item when none exists yet. I could instead delete the stale item after each failure, but that needs another operation that can fail too. Reusing the item is simpler. If `AddExternalPaymentItem` itself throws, `paymentItem` stays null, so the next attempt still creates one.

For the test, I'll clear `fixture.Restaurant.PaymentSystems` so processing can't succeed. Then I lock `Order1`, pay 100, and restore the payment systems so later steps behave normally. The test should check two things. The reply must be a `PaymentNotRecorded` error with `NeedToCloseOrderScreen`. The order must hold exactly one DojoPAT payment.